The slot bootstrapper modules in the TelmeRia.PririTix.Components namespace no longer build. Their short references to slot types, such as Footer.FooterComponent, EnvironmentComponents.CommonWildActivatorComponent, SlotCommon types and the landing animator components, do not resolve from this namespace. They need to compile again and point at the intended TelmeRia.Slot types, while every component's registration order stays exactly as it is now.

These modules refer to slot types through short prefixes: Footer, EnvironmentComponents, SlotCommon, MultiEngine, Actions and Components.LandingAnimator. From inside TelmeRia.PririTix.Components, the compiler has no way to map most of these prefixes to TelmeRia.Slot. Components is the worst case. Lookup walks outward through TelmeRia.PririTix and finds the namespace Components there, so Components.LandingAnimator is looked for under TelmeRia.PririTix.Components. That is probably not where the landing animators live. They most likely live in TelmeRia.Slot.Components.

For the plain prefixes, I add file-level aliases: Footer, EnvironmentComponents, SlotCommon and MultiEngine, plus Actions where this module needs it. Each maps to its TelmeRia.Slot namespace, so the existing call sites stay as they are. Aliasing every namespace in bulk would risk ambiguous names. An alias does not work for Components, though. A compilation-unit alias is checked only after the enclosing namespaces, so the namespace found in TelmeRia.PririTix would still take precedence. Instead I write those references as Slot.Components.LandingAnimator and Slot.Components.ReelsEffects. That matches how these files already write Slot.Slot129 and the other Slot-prefixed types.

The same edit has to go into every sibling module. Each file gets only the aliases it actually uses, for example ExtraWinsComponents in one of them. Other bootstrapper modules may use the same prefixes and still need a check. The order-sensitive InsertAfter chains and the MoveAfter of CommonWildActivatorComponent keep their anchors unchanged. The solution must build cleanly, and a test should confirm that the final component order for each slot is the same as before.